Idle units notice any unhandled report in sight, even when their squad can do nothing there. For example, a police patrol will react to a fire it cannot put out. A unit should only take interest in a report whose site has something its own members can actually work on.

Right now ReactToVision returns true whenever a report has no assigned units and no squads on its event scene. Scenes now get filled with typed elements, such as a criminal, an injured person, a fire, or a wreck plus an injured driver. Members also now have a per-element efficiency through getBehavior().getEfficiencyFor(code). A squad whose members all score zero for every element on a scene only wastes itself by reacting, and the fire test suggests such a squad just leaves again.

I'll keep the existing two conditions and add one more: some element in eventScene.elements must have at least one member of controller.policeBase.squad with efficiency above zero for that element's code. The check uses Any, so mixed squads qualify if one member can help. A scene with no elements now fails the check. This needs System.Linq in this file, which I still have to look at. A test should show that a police-only unit ignores a fire report and still reacts to a criminal report.